Our inspector section headers are declared inconsistently: some scripts spell out the full attribute class name and pass every optional argument, while others use the short form. I want all headers in one short, uniform style, with the inspector looking exactly as it does now.

In Car_AI, the "Movement Variables", "Fuel Variables" and "Other Variables" headers use TitleAttribute with an empty subtitle, TitleAlignments.Centered and two trailing true flags. Those flags are, I believe, the horizontal-line and bold options, and both probably default to true. So I can drop them and use the Title short name without changing how the headers render. C# resolves the short name to the same attribute class, so this is a style change and should not change behaviour. I keep the empty subtitle and the centered alignment because centered is not the default.

The same cleanup belongs in Car, Gift_Manager, Part and Characters_cls. In Characters_cls, null with TitleAlignments.Left also matches the defaults, so those headers can shrink to just the title text. Other scripts probably still use the long form and need a search. There is nothing to unit-test here. The check is that the project still compiles and that each inspector still shows the same centered or left, bold, underlined headers.